The data-sync schedule store, and the other repositories that share the same database connection, take the connection's lock in a way that never gives it back. Once one thread touches the database, later calls from other threads can hang for good, and the store does not reliably keep one thread at a time in a critical section. Every repository method should acquire the connection lock and reliably release it when done, including on early return or exception.

Each method in this schedule store wraps its work in `lock (_db.Lock())`. That only makes sense if `Lock()` hands back a plain object to monitor on. It probably returns a disposable guard that takes the connection's lock when created and frees it when disposed, which is the usual pattern for a locking SQLite connection. If so, the current code does two wrong things. It monitors on a fresh guard object each call, which excludes nothing. It also never disposes the guard, so the real lock stays held by whichever thread got it first. The same thread can re-enter, so single-threaded use looks fine, but any other thread blocks forever. I still need to confirm the exact return type of `Lock()`.

The fix is to scope the guard with `using (_db.Lock())` in `CreateTable`, `DropTable`, `CheckForUpdate`, `LastTimeSynced`, `CheckIfAvailable` and `UpdateSchedule`. Disposal then runs on normal exit, on a `return` inside the block, and on exceptions. I won't add a separate monitor object on top, because that would duplicate the connection's own lock, and other code probably also relies on that lock. The same swap is needed in every repository that uses this pattern: contacts, accounts, delivery channels, billing balances and appliances. A test should call these methods from two different threads one after another and check that both finish, and that a throwing query does not leave the lock held.